On the roof drawing page, when I click "Zoom −" and then use the back or forward history buttons in the toolbar, the drawing returns to the page's normal scale, but the ruler beside and below the roof does not follow. The ruler stays at the zoomed scale and no longer lines up with the roof's edges, so it shows misleading measurements. After stepping back or forward through the history, the ruler should look exactly as it did before the zoom, matching the scale at which the roof is drawn.

Stepping through the history calls a method in the `UserDachZeichnung` partial class that restores a step from `p_Verlauf`. It reads the drawing data back with `importDatenAusDatenDachzeichnung`. It then updates `DachDaten` via `toDatenDachzeichnung` so that statics and parts list follow the step. The step brings the roof back at the page's scale. Nothing redraws the background image of `Roof1`, though, and the ruler is painted into that image. So after "Zoom −" followed by back or forward, the image still carries the zoomed ruler.

The simplest fix is to repaint the same way a zoom does, by calling `Roof1.RoofElemente1.ZeichneDach(Nothing)` at the end of that restore path. That redraws the roof and ruler at the scale the step has just restored. Fixing only the ruler separately would duplicate drawing logic. It would also risk the roof image and the ruler drifting apart again, so I reuse the zoom path. I still need to check that `ZeichneDach(Nothing)` does not itself push a new history entry. If it did, back/forward would pile up extra steps. This probably needs a look in `ZeichneDach`.

The test builds a realistic case in `ZoomTest`. It uses a 13 m × 7 m mono-pitch roof (Pultdach), sets a 400 W module, and places modules in landscape via the toolbar. It grabs the ruler area as bytes: a rectangle over the full height of `Roof1`, from the left edge up to just before the right edge of `RoofElemente1`, plus the 50-pixel ruler strip. After "Zoom −" the bytes must differ, which shows the capture really sees the zoom. After back, and after zoom plus forward, they must equal the original capture. That covers both directions of the history.